The shared library this controller depends on now lives under the ValriTix.Shared namespace and exposes its wrapping exception as ValriTixException. The controller still imports MHance.Shared and MHance.Shared.Interfaces and throws MHanceException, so it is out of step with the renamed library. It should use the renamed library and still behave as before, with callers catching the renamed type on a null dependency.

Today the constructor checks unitOfWork, invoiceUnitOfWork, expenseUnitOfWork, salesUnitOfWork and httpContect in that order. For the first null it throws an MHanceException wrapping an ArgumentNullException that carries the parameter name. It assigns the fields only after every check passes. The problem is purely the namespace and type name. The shared library is now ValriTix.Shared and its exception is ValriTixException, so the old using directives and throw sites point at names that no longer fit. Sibling controllers are moving to the new names in the same pass, so this one has to follow.

I keep this a straight rename rather than reworking the guards, for example into plain ArgumentNullException or a helper. Callers and the existing comments expect the wrapping exception with the inner ArgumentNullException, and changing that contract is not the point here. The "httpContect" spelling stays as it is, because the comment requires it to match the constructor parameter. I also update the comment that names the exception type. Other code that catches MHanceException, such as filters or callers of this controller, probably needs a look too. Some MHance namespaces outside Shared, like the Presentation and Web ones, appear to stay as they are. A test should construct the controller with each argument null in turn. It should assert that a ValriTixException is thrown and that its inner ArgumentNullException has the matching parameter name.